The service category lookup in the order entry data access no longer fits the connection helper. The rows that ExecuteSQLAsync returns cannot be stored in _item1 as they are. The lookup should build again and hand back the matching service categories as a list, as before.

Right now the method awaits clConnObj.ExecuteSQLAsync<ServiceCategory> and assigns the result straight to _item1. The helper probably now returns a plain sequence rather than a list, while _item1 is still typed as a list of ServiceCategory. That assignment no longer compiles. Other callers of the same helper probably need similar fixes. Scalar results need converting to int, and some calls that pass arguments by name need reworking. I should check every call site, not just this one.

I could retype _item1 as a sequence instead. But code after the try block probably relies on list behaviour, so the smaller fix is to wrap the awaited call and materialize it with ToList. That also runs any deferred enumeration inside the try, so a failure there reaches the existing catch. If the helper can return null, ToList would throw, so that needs a look. The comment about customMapper running on a separate clConn instance is unrelated and stays as it is. A test should check that an existing category comes back with its fields filled in, and that a query with no matches yields an empty list rather than null.